When a level-mode run ends and the resurrect panel opens, the level side gets no record of how far the player got, so the failed challenge has no score. This run's score needs to reach the level interface when the game ends in level mode. Separately, the coin-collected event should stop carrying the amount.

At game end the state flips to Over and the ResurrectPanel is shown, and that is all. In level mode the level interface never learns the run's score at that point. Whatever it later shows for a failure, or reports if the player declines to resurrect, probably has no score to work with. I'll hand the level interface a ChallengeFailedResultMessage with targetPoint set to the current score, right after the panel is shown. I guard it with LTUIInterface.instance.gameModel == GameModel.LevelModel so endless and competition runs are unaffected. Passing the message here, rather than having the resurrect panel read GameRunState itself, keeps the level manager as the owner of level results.

The coin-collection dispatch will construct G_CollectionCoinEvent with no argument. That event's constructor, and any listener that reads the amount, need a look. A test should check that a level-mode death records the score and that a non-level death doesn't touch the level interface.